CSV export breaks for events read from a native MIDI file. Those events usually arrive typed only as a plain MidiEvent, even when the underlying object is a NoteOnEvent or another specific event. The per-type parameter getters then fail instead of producing the CSV fields. The getters should accept such events and use their actual native type, so that real files convert.

Right now GetParameters builds each getter with a plain C# cast, (T)e, before calling the typed field functions. That cast checks the managed wrapper type, not the native object. An event pulled out of a track's event list is wrapped as a MidiEvent, so the cast throws InvalidCastException, even though the native object really is the NoteOnEvent the lookup selected. I want to switch to the interop cast, e.Cast<T>(), which works from the native object. The lookup still selects the getter by exact type, so the dictionary key and T still have to match. I'll leave the way each field is converted with ToIl2CppObject as it is.

The test that feeds the NoteOn getter a NoteOffEvent and expects InvalidCastException no longer describes what I'm relying on. I'm dropping that assertion and renaming the test to match. The assertion that a native failure surfaces as Il2CppException still applies and stays. The main test should call the getter with new MidiEvent(noteOn.Pointer), a base wrapper around a native note-on, and still get the three described parameters. Other code that uses managed is, as or OfType checks on wrapped events probably has the same flaw and deserves a look too.